When decks are merged, the pasted slides and shapes do not keep their data connections correctly. Connection IDs in their tags are translated wrongly, slide-level connection tags are renamed on the source slide rather than on its pasted copy, and some shape tags may be missed or mangled. The merged presentation should carry every connection over under its new ID, with tags otherwise matching the source.

In the slide-tag pass, the connection-ID tag on the pasted slide is rewritten with ht(ht(value)). That translates the ID twice, so the pasted slide can point at the wrong connection. It should go through ht once. Just below, the SLIDEDATACONNECTION branch renames the tag inside a With tmpSlide block. That edits the source deck and leaves the pasted copy untouched. It should address FirstPresentation.Slides(lngSlideOffset + tmpSlide.SlideIndex), the same way the branch above finds the pasted slide.

In the shape routine, the loop walks sh.Tags from 1 up to Count. If the body deletes a tag and re-adds it under a new name, as the slide pass does, the later tags move to new indices, so a forward walk can skip a tag or visit one twice. Walking from Count down to 1 avoids that without copying the tag list first. The rest of that loop body still needs a look to confirm it only touches the current tag or ones already passed.

A test should merge two copies of one deck and check the results. Every connection should reappear with its ID shifted. Each pasted slide and shape should have the same tag count as its source. Each SLIDEDATACONNECTION name and CONNECTIONID value should be shifted exactly once.